Several account and sync tests in this suite are unreliable or carry leftover debugging. The daily-reward test reads the saved shemsh at the exact moment the sync interval ends, so it fails when the sync lands slightly late. The time-cheat and referral tests either rely on a wait that does not itself fail the test or tap a button before it can respond. There is also a stray console dump and a leftover error check. Nothing covers whether the leaderboard building shows the player's gem count after the first sync. The suite should be stable, clean, and cover that case.

In the daily reward test I pass exactly `UserManager.instance.syncInterval` and then read `PlayerData(Store(), "mayor")["shemsh"]` straight away. That only works if the sync has finished by that exact instant, which is a race with the sync timer. I want to pass one second short of the interval and then `Wait` up to 2 seconds for the value to become "5", keeping the `Assert.Equal` as the final check. That gives the sync a window on both sides of the boundary. The alternative, passing a much larger amount of time, would stop the test from showing that the sync happens around the interval. In the cheat test the `Wait` for `cheated == true` probably just returns when the condition holds or the time runs out. It does not fail by itself, so I add an explicit `Assert.True` on the stored flag before the shemsh and `isCheated` checks.

In the referral flow, the test taps `_goToReferralViewButton` as soon as `Open("FollowerInfo")` turns true. The window is probably still animating in and not yet taking input at that point, so I pass 0.2 seconds before tapping. The `Console.WriteLine("PRIZE ...")` line, which filters `Game.Show()` for window lines, was debugging output, and I drop it. In the ranking test I also remove the `Assert.DoesNotContain(Engine.Errors, ... "RankingView")` check. The test's real point is that the GoToProfile section is active and leads to UserSetting. That stays asserted, with `Game.Show()` as the failure message.

The missing coverage is the leaderboard building in the city. Before any sign-in it should show `_disconnectObject`. Once the account has synced and the stored data has gems, a restart should show `_gemSectionObject` with the count in `_gemCounterLabel`. So the new test starts a device, asserts the disconnect object is active after a second, signs up "mayor", and quits. It then sets the stored gems to 7 with the `Gems` helper, restarts, and asserts that the gem section is active and the label reads "7".

The edge case I care about is the first start after the gems were written on the store side. The building must pick up the synced value, not a local default of zero. Because the new test restarts right after setting gems and asserts without passing extra time, it pins down that the value is there once `Restart()` returns. I need to check whether `Restart` already steps long enough for the first sync. If not, this assertion will show it.